In the POS window's bills list, a user can tick a bill's "exported" box even after the server has deleted that bill. The server refuses, and the box is rolled back. But the rollback itself then sends the request a second time, so the "Fatura nuk ekziston." notice can appear twice. A refused tick should show that notice once, leave the box unchecked, and send nothing more.

The CheckBox handler in POSWindow treats only a focused checkbox as a user click. That keeps binding updates and list recycling from sending a PATCH. After the server refuses, though, the handler rolls IsChecked back while the box still has focus. The handler fires again, passes the IsFocused guard, and sends another PATCH for a bill that no longer exists. That second PATCH probably fails the same way and raises another notice. I could add a suppression flag around the rollback, or move focus off the box first. Both add state or change what the user sees. The simpler test is whether IsChecked already matches the bill's ExportedToSpreadSheet, because any change that doesn't come from the user, the rollback included, already agrees with the bill's flag. A real click should still differ. The existing comment says the click's two-way binding writes IsChecked back only after the handler, so the bill's flag should not yet match at that point. I'll extend the guard and its comment to cover this case.

For the test, I sign up and complete a card sale. I open the bills list, delete the bill on the server, and tick the box like a user would. I wait for the notice, then wait about 500 ms for any further PATCH. The test asserts that exactly one "Fatura nuk ekziston." notice shows and that the bill is not marked exported. The list needs a forced render tick so the checkbox exists. To reuse the click helper, SalesTests.Tick must become internal and accept any Control, not only BillsView.